The comment on the town pot test, TownPotMakesARecipeFromTheBagByItsKeys, no longer matches the key sequence the test drives. It leaves out the Space press that pages the pot's first message, and it doesn't say which key answers yes. Readers following the comment can't reproduce the flow, so the comment should describe the steps as they are.

The comment above TownPotMakesARecipeFromTheBagByItsKeys walks through the brew: the bag (up from the hero), items 1 and 2 (decide, right, decide), mix (Space), yes, then item 5 reaches the hero and the pad's A leaves the pot. It starts at the bag. The keys the test sends probably begin with a Space that pages the pot's opening message, so the comment skips a step, and it never says which key confirms "yes". I'll check the test body to confirm that Space and Return are really what it presses.

This is a comment-only fix, so no behaviour changes. I'm adding the first Space page and naming Return as the yes key, and keeping the rest of the wording: mode 8, level 3, short flag 7, and renkin_recipe5_touch.bin all stay. I won't change the test body. Its assertions about item 5 and leaving for the walk already pin down the outcome, and nothing else needs to change.